Several helper and fragment classes still carry a leftover "2" suffix (the file cache, the specialty fragment, the collection list fragment) even though no unsuffixed counterpart is in use. The names should read plainly so callers and comments stop implying a second, parallel implementation.

BitmapDownloaderTask fetches each image through FileCache2.Current.Download(url) and treats a null or empty path as a failed or offline download. Its class summary and the comment above the Task.Run call also name FileCache2. The cache class itself is being renamed to FileCache, along with SpecialtyFragment2 and CollectionListFragment2. So this file has to follow, or it stops compiling. The behaviour does not change: only the type name at the call site and in the two comments differs.

I am doing a straight rename rather than adding an alias or a forwarding FileCache2 type. Keeping both names would preserve the confusion the rename is meant to remove. The other references are the activity that builds CollectionListFragment and the layout test fragment's comment. Beyond those, I still need to search the project for any remaining "2"-suffixed uses. A build is the real check here; there is no new logic to pin down with tests.